In the event log history screen, once a saved filter is picked in the filters box there is no quick keyboard way back to the unfiltered view. Pressing Ctrl+Delete in that box should clear the selection, return the list to "no filter", and show every event log entry again. Users expect this from similar combo boxes, and today they are stuck in the filtered list.

The history view pairs an entry list with a filters combo box. Choosing a filter sets the list's FilterId, and only matching entries stay in EntriesOnView. The box does not handle Ctrl+Delete, so the key does nothing and the user cannot return to the full list without picking something else. I want the box's key handling to treat Ctrl+Delete as "clear": reset the edit value to the no-filter state, which the list reads as FilterId 0, and reload so that every entry shows again. This probably belongs in the shared history presenter or the filter box setup, not in event log code, so other History<T> screens gain the same behaviour. Whatever already handles a cleared edit value should be reused rather than setting FilterId a second way. I still need to check what value the box uses for "none", whether null or 0.

The test saves two entries, one inside and one outside an April 2032 filter. It inserts that filter through the event log proxy service and selects it, then confirms the outside entry is hidden. Next it calls OnKeyDown with Keys.Control | Keys.Delete on the underlying ComboBox and pumps the message loop. It then asserts FilterId is 0 and the outside entry is back in the list.